The save code for settings is hard to read. The sound and first-game flags use redundant "== 1 ? true : false" ternaries, and the quality setter writes bare 0 and 1 that only a comment links to the Quality enum. I want this written in terms of the enum and plain boolean expressions, with every stored and loaded value unchanged so existing saves still read the same.

In loadGameData, the nSound and nFirstGame assignments wrap an integer comparison in a ternary that just returns the comparison's own result. The comparison alone is the same boolean, so I can drop the ternary and keep the defaults of 1 as they are. In the quality setter, the value stored is 0 when the cast quality is 0 and 1 otherwise. The comment says 0 means High and 1 reads back as Low. That mapping lives only in the comment and depends on the numeric order of the enum.

I'll compare against Quality.High and write (int)Quality.High or (int)Quality.Low, so the intent is in the code and not the comment. This matches the old behaviour only if High is 0 and Low is 1, so I need to check the enum before relying on it. Every value other than High, NUM included, still saves as Low, and the load default stays Quality.High. A test should set each quality and read back the stored int and the reloaded value, so any change in the saved format shows up.